The joystick controller scripts carry a misspelled field, `joystickOrigionalpos`, for the knob's resting position, and `runWalkAnim` takes a parameter called `animIndexX`. That name hints at an axis when the value is really an index into the walk clip array. Both names show up again and again in the touch-release, reset and movement code, in comments as well as in code. They make the scripts harder to read and to search. I'd like the spelling fixed and the parameter renamed to say what it holds. The same names should be used in the mouse-driven variant of the controller, and behaviour must stay exactly as it is.

Today the controller stores the knob's rest point in `joystickOrigionalpos` when it starts up. It writes it back to `joyTrans.position` whenever the watched finger ends or the joystick is released. In `moveJoyStick` it uses the field as the anchor: the touch is scaled to screen fractions, the offset from the anchor is clamped to `maxJoyDelta`, and from that it derives `joyDelta` and `distanceSpeed`. A comment in that method names the field directly, because the anchor must be in the same screen-fraction units as the touch. Nothing is broken, but the misspelling and the odd lowercase "pos" make the field hard to find. Anyone typing the natural spelling gets no match.

The `runWalkAnim` parameter has the same kind of problem. `animIndexX` picks which entry of `AnimationClipsWalk` to play. It also decides the branch: 0 sets speed 6 and plays "Walk", 1 sets speed 5 and plays "Walk Back", and 2 plays "Runing" at double rate only while `isrunning`. The trailing X reads like a horizontal axis, which misleads a reader in a file that is full of x and y joystick maths. `clipIndex` says exactly what the value is.

This is a pure rename, so I am keeping every expression and threshold as it is. That includes the `0.163301f` backward check and the odd clip names like "Runing", even though they are tempting to touch. Fixing clip names would break the lookups against the animation assets, so they stay. The field is private by default, so nothing outside the class can bind to it. Unity's serializer ignores non-public fields without an attribute, so no scene or prefab data depends on the name. The parameter name is not part of any call signature that matters for positional callers. A caller using named arguments would break, and that still needs a quick search, though it is probably unused.

I'll keep `runWalkAnim` itself under its current name. It is public and may be wired to UI events in the inspector, and renaming it could silently unhook those.

The mouse-driven controller, `PlayerJoyStickMouse1`, has the same field and the same parameter, copied in. I'll rename both there too, so the two classes stay easy to compare side by side. Its threshold of 0.11 and its "KeepAndWalk" clips stay untouched. Every use site has to move together: the declaration, the assignment in start-up, each reset on release, the clamp and delta lines, and the comment in `moveJoyStick`. A missed spot in code fails to compile, so the compiler catches any leftovers outside comments. I'll still search the project for the old spellings, including comments and any other copies of these scripts.

There is no runtime behaviour to check, but a quick play-mode test would confirm nothing shifted. Touching and dragging should still clamp the knob to `maxJoyDelta` around its rest point. Releasing should snap it back. Walk indices 0, 1 and 2 should still pick the same clips and speeds, with 2 doing nothing unless running. If there are edit-mode tests, one that calls `runWalkAnim` with each index and checks the chosen clip and `playerSpeed` would pin the mapping down.